Two comments in the Battle of Infinity engine are still in Portuguese: the summary on PutSuitOn and the note on the _restoring field. The rest of the file is documented in English, so these two should be translated to keep the codebase consistent and readable for all contributors.

Nearly all the comments in BoiEngine are in English, for example the summary on RemovedSuitKey. Two are not. The summary on PutSuitOn says in Portuguese that it returns true when the job suit is already in place or there is nothing more to try. The comment on _restoring says the Interlocked flag stops two tasks from putting the suit back on. A reader who does not know Portuguese loses the meaning of the return value and the reason for the flag. That flag is the part that matters for concurrency.

I will translate both comments faithfully and change nothing else. The PutSuitOn summary keeps the "or nothing more to try" case so callers still know that a true result does not always mean the suit is on. The _restoring comment keeps the Interlocked mention and the reason for it. This is documentation only, so behaviour cannot change and no test is needed.